The FuBen stage data only stores positions in world or transform terms, so stage points and arrows cannot be laid out reliably on screens of different resolutions. The stage config should also record screen-space positions, and the map should record its background size, so the stage map can be placed correctly on any device.

Right now FuBenStageData has one slot per PointType, indexed by the enum value (Main at 0, Box at 1). The tool-side stage data keeps JianTouPosition as an array of TransformHelper.TransformData for the arrows. Neither stores a 2D screen coordinate, and the map config has a down background sprite id but no size to scale against. A datum resolution is being added to the common config and to the screen helper, probably so that placement can be worked out relative to a reference resolution instead of raw transforms. I add plain Vector2[] ScreenPosition arrays to both stage data classes, and a Vector2 BackgroundSize to the map config. These are serialized fields, not computed ones, so the editor tools can bake them.

I need to check that old serialized assets still load when these fields are missing; Vector2 will default to zero and the arrays will come back empty or null. Readers should fall back in that case. The ScreenPosition arrays should probably follow the same indexing as their neighbours: PointType order for stage points and arrow order for JianTou. The tool that exports this data and the runtime code that reads it still need updating. A test should round-trip serialization and check that the arrays line up in length with their sibling arrays.